The UI code refers to the diagram's view mode under several different names: Normal, Edit, Design and Free in different files. The editing and browsing modes need one consistent naming everywhere. Then mode switching, pie-menu selection and image export all agree on which mode is the editing one, and the code builds against the shared enum.

In this file, `ChangeMode` treats `ViewMode.Normal` as the editing mode. When `showPresentationActions` is set and the mode is not Normal, it installs `_actionPieMenuIconFactory` and applies presentation highlighting. Otherwise it restores the stored borders, and in Normal it switches back to `_bpmnPieMenuIconFactory`. Image export forces `ViewMode.Normal` with presentation actions off, so action borders never reach the image. Other controls spell the same editing mode as `ViewMode.Edit` or `ViewMode.Design`, and the lock button uses `Free` for browsing. The shared enum probably settles on `Edition` and `Browse`, which would leave `Normal` unresolved here.

I am renaming the three references to `ViewMode.Edition` and leaving the logic alone. The `!=` in the highlighting check and the `==` in the else branch must keep their meaning, so browse mode still gets the action pie menu when the preference allows it. The comments saying "normal view" still describe the editing mode. Other callers and enums, such as user mode and visual style, are being renamed alongside, and I still need to check the files that are not in front of me. Tests should pin down three things. With presentation actions on, editing mode gets the BPMN pie controller and the restored borders. Browse mode gets the action controller. Exported images show no action borders.